The SZAMFEJT entity class probably no longer builds. Each mapped scalar property in this part of the partial class declares its own private backing field, such as _EKHOEGTOsszeg, _Diak or _SzakmTanJarulekFizMod, and the same fields appear to be declared again in another part of the class. The result is duplicate-member errors. The same problem seems to affect several other generated entity classes in the Ber namespaces. Each backing field should be declared exactly once, so the project compiles again. The entities must keep their mapping, their change reporting and their default values exactly as before.

Every property in this part of SZAMFEJT follows the same shape. It carries an EdmScalarPropertyAttribute and a DataMemberAttribute. It has a setter that ends by calling ReportPropertyChanged with the property name. Right after it comes a private field that holds the value. The list runs from EKHOEGTOsszeg through SzakmTanJarulekFizMod and covers decimal, bool, int, string, Nullable<decimal>, Nullable<int>, Nullable<bool> and Nullable<DateTime> fields. Since SZAMFEJT is partial, a second part of the class that declares fields with the same names would give the compiler duplicate members. That is most likely why the class does not build. I still need to confirm which part of the class owns each field.

I plan to keep the properties and drop only the field declarations that sit next to them. The properties hold the mapping attributes and the change-notification calls, and the entity framework mapping and serialization depend on those. The fields are only storage. Once the declarations here are gone, the getters and setters will still refer to names like _KATAOsszeg and _VallalatTipus, so those names have to resolve to exactly one declaration elsewhere in the class. The other way round would be to keep these fields and delete the other copies. I would rather leave this file's properties pointing at the single remaining declaration than split storage and accessors the other way. The same cleanup seems needed in the other Ber entity files, including the ElozoEviDB SZAMFEJT, which has the same duplicated-field pattern.

The main risk is a mismatch between the field this part assumed and the one that remains. For each name, the type must agree with how the property uses it. Fields whose attribute says IsNullable=true must stay Nullable, and IsNullable=false ones like OsztondijasAdomentesOsszeg must stay plain decimal. The odd spellings matter as well. EKHONyugdijasOssszeg, EKHOSZJAMaganszemelyOszeg, FelhasznalioSzerzodesDatum and NemOsszevonandoSZJA_ all have to match the other declaration character for character. Otherwise the build will fail with an unresolved name instead of a duplicate.

Default values need a look too. None of the fields declared here has an initializer, so a new entity currently starts at 0, false or null depending on the type. If the remaining declaration carries an initializer, new entities could start with a different value, and that value would then be saved. That matters most for non-null columns such as MinimumJarulekAlap and VallalatTipus, which are strings mapped as non-nullable. It also matters for flags like EKHOSzerintAdozik, where false is a meaningful state.

Apart from the other entity files, nothing in the callers should need to change, because the public property surface stays as it is. I still need to search for any reflection-based or serialization code that touches private fields by name, since removing one of two declarations could change which field such code finds.

For testing, the first thing to pin down is that the project compiles. After that, a round-trip test on SZAMFEJT should set every property in this region, save, reload and compare. It should include null for the nullable ones and 0 or false for the non-null ones. A separate check should confirm that a freshly constructed entity exposes the same defaults as before, and that each setter still raises change notification under its own property name.